The version bump applied on each push, 0.1 added in decimal so that 1.1 becomes exactly 1.2 and not a float approximation, is spelled out as the same cast expression at every push site across the CLI commands. It should live in one place so every push bumps versions identically and future changes touch one spot.

In this command, both push paths compute the new version as (Double)((decimal)fl.version+0.1m). One path sets it on the fetched record with the html, js and css read from disk. The other sets it on a feature deserialized from the edited JSON, where the fetched version overrides whatever was typed. The same expression recurs in the other commands. It is easy to get subtly wrong, for instance by dropping the decimal cast and adding 0.1 as a double. I'm routing every site through one helper, NextVersion, on the shared base class. It takes a dynamic, since the callers pass dynamic JSON values as well as typed fields, and it keeps the decimal arithmetic.

The comments here move to the helper's summary. The local ones just say that each push adds 0.1. Other files get the same treatment. A test should pin down that 1.1 yields exactly 1.2 and 1.0 yields 1.1. It should also pin that a dynamic JSON number (probably a JValue) converts through the decimal cast without throwing, which still needs a look.